The 201 "created" code in the response body is spelled differently across controllers: `_201`, `Created_201`, `CREATED`, `StatusCode201`, `Code201Created`. Insert endpoints should all use one agreed name for it. That makes the envelope code easier to find, read and keep matched to the HTTP 201 status.

In this controller, both the single and bulk insert actions return `StatusCode(201, ...)`. The envelope is built with `ResponseCode.StatusCodeEnum._201`. Other controllers reach the same meaning through `Created_201`, `CREATED`, `StatusCode201` or `Code201Created`. The enum member for 201 is settling on the single name `Created`, so every caller that still uses an old spelling has to move to it. I'll make the same one-token swap in both actions here. The HTTP status argument stays as it is, so status and body still agree.

I'm not adding an alias or keeping old names around. Doing that would keep the inconsistency alive. This file qualifies the enum through `ResponseCode.StatusCodeEnum`. Some other controllers switch to a `using static` import of `ResponseCode`, but that isn't needed here, since the qualified form already resolves. The other controllers need the same rename. A build is the real check that no old spelling is left anywhere. A test should pin the body's code to 201 on both insert routes.